The wait-for-copy step that follows the app bin content copy finishes at once when it is created before the copy step has run. Its list of copy jobs is still empty at that point. Whatever order the install chain is built in, the step should wait on the jobs that the copy actually started, so the install does not go on before the copy ends.

Right now the WaitCopyAppBinContentCommand constructor copies Parent.CopyAppBinJobs into its jobs field. Its own comment warns that the command must be built after CopyAppBinContentCommand.Execute has set that list, or jobs is null and the step finishes at once. The install chain is most likely built as a whole list of commands before any of them runs. If so, the constructor always sees the list unset, and the warning cannot really be met. Making every caller build the command late is fragile. It is better to read the jobs when the step itself runs.

So I drop the assignment from the constructor and read Parent.CopyAppBinJobs at the top of the try in Execute. Execute is called again while it returns false, so jobs gets re-read on each call. That is harmless and picks up the current list. The ThreadState check on LocalCopyAppBinWorker stays as it is. A test should build the wait command before the copy command runs, set the jobs afterwards, and check that Execute does not report done while those jobs are still pending.